The keyboard diagnostic recorder no longer compiles against the updated diagnostic event shape, because the named argument it uses to attach keyboard details has been renamed. Recording of rejected, failed and overlay-dismissal keyboard events should work again, with the same details attached.

KeyboardDiagnosticRecorder builds diagnostic events in three places. Two are per-stage loops: one emits DiagnosticKind.Rejected with DiagnosticReason.None, and the other iterates over Apply and Operation to emit DiagnosticKind.Failed with the mapped rejection reason. The third is the DismissOverlay path, which builds a fresh KeyboardDiagnosticDetails from the request's consumer id, generation and result reason. All three pass the details through the named argument KeyboardDetails. The parameter on the event constructor is now called Keyboard, probably as part of a wider rename in the diagnostics types alongside the other renames going on nearby, so these call sites break.

The fix is to switch each named argument to Keyboard: and leave the values alone. I'm not reintroducing the old name as an alias, because that would keep two spellings of the same thing alive. I still need to check for any other callers using KeyboardDetails:. A test should pin down that the recorded events still carry the same KeyboardDiagnosticDetails for both rejected and failed stages, and for the dismissal path.